Many test classes each repeat the same three-step setup to get Alice hosting a lobby: touch the shared test game host, start the server if it isn't running, and wait until Steam reports a lobby with us as host. Some classes wrap it in their own private helper, and others paste it inline into individual tests. I want one shared way to say "make sure we're hosting" that every test uses, so that a fix or tweak to that setup lands everywhere at once.

Today this class has a private static Host method. It reads TestGame.Host to force the host instance into existence, calls Server.StartServer when Server.instance is null, and asserts that TestGame.RunUntil sees SteamIntegration.hasLobby and isHost both become true. RepresentationTests, VoiceTests and GameModeTests carry the same private helper. Several other tests, including the Discord, claw, level, player-model, item and download-gate ones, inline the same three lines. Because the copies are identical, any change to how hosting is established, such as a longer wait or an extra readiness condition, would have to be made in eleven places and could drift between them.

The natural home is TestGame, which already owns Host, RunUntil, StartPlayer and NewDir. So I'll add a static Hosting method there with the same body and the same null-guard. That keeps it idempotent when the server from an earlier test is still up. Each call site then becomes TestGame.Hosting(). I'm not trying to give every class a base class, because the helper is plain static setup and these test classes don't otherwise share state. The assertion moves inside Hosting, so a failure to get a lobby still fails the calling test.

In this class the four callers are the heartbeat/leave test, the kick/ban test, the lobby options test and the version admission theory. They all switch over, and the private helper goes away. Behaviour should be unchanged, and the existing tests passing as before is the check. JoinByInvite stays as it is, since it only reads SteamIntegration.lobby after hosting.